The source group file in the migrator's Migrate.Source namespace has sloppy formatting. There is a line holding only trailing spaces before the nested Alias class, and a class-closing brace sits flush at column zero. It should follow the project's indentation conventions so it reads cleanly and produces no whitespace noise in later reviews.

Right now, in the SourceGroup class, the blank line before the nested static Alias class holds only whitespace. The closing brace of the class that ends right after the constructor chaining to `this(System.Convert.ToInt32(groupId), ...)` is also not indented. Nothing changes at compile time, since C# ignores both. The trouble is that the file no longer looks like its own structure: an unindented brace inside a namespace block suggests the namespace closes there, and stray spaces get flagged by editors and whitespace-aware diffs.

I'll make that blank line truly empty and indent the brace four spaces so it lines up with the other members of the namespace. I won't rename, reorder, or change any behaviour. The constructors, the Alias constants and the second namespace block stay exactly as they are. Only this file is changing, so I don't need to check other files for similar formatting. No new test is needed. It is enough that the project still builds and the existing migrator tests still pass.